The Eitr Foods module's necromancer soup serving tray needs to work when a player interacts with it. One use should serve a single soup that raises the player's maximum eitr, and the tray should be eaten up afterwards. Players need the placed feast to actually deliver its eitr benefit.

The tray is placed as a piece, `NecroSoupPiecePrefab` in `EitrFoodsModule`, and it carries a `Feast` component. Interacting with it has to serve exactly one soup whose eitr stat registers on the player, then remove the piece. The code now probably does not wire the feast to the soup item, or does not destroy the tray once served, so the interaction either fails or leaves eitr unchanged. The fix belongs in the module's prefab setup, in other files. A custom consumption path would be the wrong route, because the stock `Feast.Interact` flow already does the serving.

The test spawns the piece in front of the player and waits a frame for it to initialize. It asserts that `Interact(player, false, false)` returns true. After another frame it checks two things: `GetMaxEitr()` equals 50 within one decimal place, and the tray object compares equal to null, meaning it was destroyed. If that exact 50 depends on the soup's configured eitr value, I need to confirm the default before relying on it.